AddWaterMark rejects a well-formed watermark description such as one with type 7, width 9 and height 9, returning an error code instead of drawing it. Parseable watermark XML should be applied. Malformed XML should still produce a non-zero error.

Right now AddWaterMark parses the watermark string into an XmlDocument and hands the root element to SES_WaterMark.LoadByXML. When that returns false, it throws TGErrorMsg.TG_READ_WATERMARK_ERR. The test expecting 33008 for the type 7 description probably records that error code. So a valid XML document is refused only because LoadByXML reports false, and no bitmap ever gets built. I want the loader's result to be advisory. The object still carries whatever Width and Height it read, and drawing goes ahead from there. Truly broken input, such as a truncated element, already fails earlier in LoadXml. That path still yields a non-zero return.

The option of teaching LoadByXML to accept more types is tempting, but it would touch shared seal code. It would also still leave the hard failure in place for the next unrecognised field. One edge case worries me. If LoadByXML bails out before setting the dimensions, the Bitmap constructor could get zero sizes. I need to check what the surrounding handler turns that into. The test asserting 33008 for type 7 has to go. The test asserting a non-zero result for the truncated XML stays and pins down that malformed input is still rejected.